The static field behind the relative project path property on ObjectiveCAST is named `dg`, which tells a reader nothing. Give it a descriptive name so the code reads clearly, with the property's behaviour and public surface left unchanged.

Today ObjectiveCAST keeps a private static string `dg`, and a property reads and writes it through getter and setter marked NoInlining. The doc comment already warns that the value is static, so a value set through any instance is seen by every instance. The name `dg` hides the fact that this is the stored relative project path, and that makes the shared-state warning harder to connect to the field.

I am renaming only the field, to `relativeProjectPathValue`, and updating the two accessor bodies that refer to it. The property name, the static scope and the NoInlining attributes stay as they are, so callers see no change. I am not turning it into an instance field, even though a per-instance value might seem more natural, because that would change documented behaviour. The field is private, but I still need to check whether anything reaches it by reflection. The same pass renames unclear locals in the Apex and C# parsers, and those renames are cosmetic too. A test only needs to confirm that a value set through one instance is read back through another.